Settings saves in the PV core settings classes write and match rows on the domain taken from the service context, while the loads read the domain passed in as domainId. When the two differ, a save can land in or update a different domain than the one loaded. Saves should use the domainId the caller passes in, consistent with the loads.

In this printing settings save, both the first command (the one that filters on @DomainId and optionally @ThirdId) and the insert fill @DomainId from SqlQueryService.CreateDomainIdParameter(). The existing comment admits this differs from the load, which uses the domainId argument. So the method accepts domainId but the writes ignore it and take whatever domain the context holds. The same mismatch probably exists in the sibling settings classes: default filter, action domain, parcels generation and debug parameters. In one of them, default filter, the UPDATE already uses the argument and only the INSERT uses the context.

The fix is to build @DomainId with CreateIntParameter("@DomainId", domainId) everywhere these saves bind it, instead of the context helper. I'll also correct the comments that describe the old behaviour. I am not changing CreateDomainIdParameter itself, since other callers probably rely on the context value. A test should load and save with a domainId that differs from the context domain. It should check that the row is read back under that domainId and that no row appears under the context domain. It should also confirm that the insert still keys on printingSettings.SettingsId.